When the leaderboard server returns more than one isMe row and the all-zero duplicates are removed, the remaining rows keep their old orderInServerData values, which leaves gaps. Anything that treats orderInServerData as a list position then sees wrong values. After cleanup, each row's orderInServerData should match its index in the list.

The cleanup applies only when userRows.Count is above 1. It collects the user rows whose oldPoints and oldRank are both zero. When every user row is zero, it keeps the first one by starting removal at a later index. It then takes the rest out of serverRanks. orderInServerData is never touched, so the existing comment openly admits the gaps. Code that reads that field as a position, or uses it to look up into serverRanks, probably breaks after a removal. The simplest fix is to renumber every entry of serverRanks from zero right after the removal loop. That is more reliable than patching each survivor's value by however many earlier rows were dropped. I'll also update the comment so it describes the new behaviour.

The renumbering belongs inside the userRows.Count > 1 block. When there are no duplicates, nothing is removed, and I leave the field exactly as the server set it. A test should send several isMe rows, some all-zero and one non-zero, and check that the zero rows are gone and that orderInServerData runs 0..Count-1 with no gaps. A second test with only zero user rows should check that exactly the first survives and the numbering is still contiguous.